The exit card should stop showing a tooltip. Right now, holding or dragging the mouse on the exit pops up a header and description, which the exit no longer needs. Everything else about the exit should stay the same. A locked exit ignores clicks. A short click on an unlocked exit takes the player to the next floor. A release after a long press does nothing.

Today `CellContentExit` has two tooltip text fields, `tooltipHeader` and `contentDescription`. `OnMouseDrag` shows the tooltip through `cellsManager.ShowTooltip`, and `OnMouseUp` hides it. `OnMouseUpAsButton` also calls `HideTooltip` in both of its branches. When `dragTime > 0.3f` it stops there. Otherwise, if the exit is not locked, it resets the cursor, calls `GenerateNextLevelCellsField` and updates the adventure UI. Without the tooltip, the hide calls and the branch structure have no purpose. I could keep the handlers and leave the strings empty, but that leaves dead inspector fields and an empty popup. So I am removing the fields and both mouse handlers. The click logic becomes a single guard, `!isLocked && dragTime <= 0.3f`. That is the exact complement of the old `> 0.3f` branch combined with the lock check, so a press of exactly 0.3 s still advances.

The scene setup calls `Tooltip(exit, "content_exit")`. That call has to go, because the fields it fills no longer exist. The `content_exit` text entry may become unused, and that still needs a look. The class summary should drop the sentence about a long drag showing the tooltip and note the 0.3 s rule on the click handler instead. A test should check four things: a locked exit never advances, an unlocked exit advances at or below 0.3 s, it does not advance above 0.3 s, and dragging on the exit never calls `ShowTooltip`.